ProcessCommand does not behave correctly when it is called with a line other than what is currently typed at the console prompt. For an unknown command name it completes whatever is on the prompt, not the line it was given. It also overwrites the prompt line and the autocomplete state as a side effect. Programmatic callers such as command retries therefore can run the wrong command or show the wrong help text. ProcessCommand should work only from the line it is given and leave the prompt alone.

ProcessCommand takes a command string, but its unknown-name path ignores it. It copies s_currentCommandLine into BeforeAutocomplete and calls FindNextCommandBasedOnLine on the prompt line. It writes the result back into s_currentCommandLine and looks that up in s_commands. Later code reads s_currentCommandLine too: the "retrylastcommandnodebugcatch" check and the fallback help lookup in the catch block. From ProcessCurrentCommand this works, because the argument is the prompt line, and that caller clears the line afterwards anyway. Any other caller gets completion and help based on unrelated prompt text, and the prompt gets clobbered.

I'll add a local, completed, set to command. On the unknown-name path it becomes FindNextCommandBasedOnLine(command, command). The lookup, the retry check and the help fallback all read that local, and the function no longer writes s_currentCommandLine or BeforeAutocomplete. The alternative is to have callers stash and restore the prompt line around each call. That leaves ProcessCommand depending on hidden global state and is easy to get wrong, so I prefer the local. When the name is found directly, completed equals command. That matches the old behaviour from the prompt, where s_currentCommandLine was the same string. splitStrings still holds the typed tokens, so arguments[0] stays what was typed, as the comment says. The comment in ProcessCurrentCommand claims ProcessCommand reads and replaces the line. That will no longer be true, so I'll trim it.

One thing to check: whether anything such as tab-cycling relies on ProcessCommand setting BeforeAutocomplete. It probably doesn't, but that needs a look. A test should call ProcessCommand with a command prefix while the prompt holds different text. It should assert that the completed command runs and that s_currentCommandLine is unchanged.